On T-junction track pieces, the left and right branch ends and the rotating pivot sit 10 units past the crossing. When the bike turns, it swings around a point that is off the crossing, so the next track lines up wrong. The ends and pivot should sit on the crossing's own line.

Right now, when a T piece is built, EndLeft and EndRight go at x of -10 and 10 with z of 10. RotatingPivot is also placed at z of 10. The road box runs from z of -107 to z of 20, so it does not stop at z of 0. The turn pulls the bike onto the pivot, so a pivot at z of 10 means the bike rotates about a point 10 units beyond where the roads actually meet. The branch ends share that forward offset, so whatever attaches to them starts from the wrong line.

The fix is to put all three on the crossing's line. Each end drops to z of 0 and keeps its x offset and its -90 or 90 degree yaw. The pivot goes to the origin, using Make's defaults. I'm not changing the road box, though it ends at z of 20 rather than at the crossing. I should probably check that LevelManager's placement and the turn logic don't compensate for the old offset of 10. A test should check that both ends have local z of 0 and that the pivot sits at the origin.